When validation fails in the add/edit gateway dialog or the cloud settings dialog, the user should see the exact field message beside the offending text box, for example "Name can not be empty" or "Please enter a valid Url". Today nothing checks that this message reaches the field.

Both dialogs own an errorProvider whose designer setup sets BlinkRate to 0 and also sets BlinkStyle to NeverBlink. The icon never blinks either way, so the BlinkRate line adds nothing. It may even be part of why the field error is not showing as expected; that still needs a look. I drop that line in both designer files and keep NeverBlink, the container control and the icon as they are. I prefer this to changing the model's validation code, because the model already produces the right message: ValidateServerDetails returns false and reports "Shared Secret can not be empty" through its event.

The tests should pin down the user-visible result, not just the boolean. For each dialog, I build it around a model with one bad field: an empty gateway name, or the Url "bad url!" with a valid key and client id. Validation must return false. Then I read the private errorProvider field by reflection and assert that GetError on the matching text box, textBoxObjectName or textBoxUrl, returns the exact message. The cloud test needs TestEnvironment.StartService first, and the gateway test file needs a using for System.Reflection.